FTUE progression tweaks set to the SendVOAudioEvent condition are accepted by the tweak check but do nothing when executed, so the voice-over audio meant to play during the onboarding flow never fires. Such tweaks should play their voice-over event as designed.

ExecuteTweak switches on progressionTweak.progressionCondition and starts a coroutine on owner for each handled condition. A comment at the top warns that a condition with no case is accepted by CheckTweak but starts nothing. SendVOAudioEvent is one such condition, so it falls through the switch silently and the voice-over never plays. The fix is to add a case that starts a SendVOAudioEvent coroutine, following the pattern of the other cases such as HideAlbumButton. Since the gap this comment described is now closed, I'll remove the comment.

I'm assuming a SendVOAudioEvent coroutine already exists in this class. If it doesn't, I need to write it, and it should probably mark the tweak done the same way the sibling coroutines do. A test should check that a tweak with this condition runs its coroutine once, sends the audio event, and completes, so progression doesn't stall.